The liquefaction main window reaches the same things under many different names. The unit system, the current project and several jobs (calculate, open, save, refresh the output buttons, show the SPT chart) each go by two or more names that lead to the same place. This makes the form hard to read and easy to break when one name is renamed and another is not. The soil profile drawn after a grid edit or an open is also lost whenever the box repaints. The form should use one name per thing throughout, and that drawing should persist.

Today this part of frmLiquefaction reads the unit system as UnitSystem and the project as myProject. Elsewhere in the form the same two values go by MeasureSystem, intUnit, BoreholeMaster, MostRecentFilesList, _current, Project and ProjectInfo. All of these are thin properties that return or set Units and CurrentProject. The handlers here also call jobs through names like ModifyoutputBTNs, mnuStartCalculation, OpenProjectFile, SaveProjectFile and ShowChartImage. Those are the kind of "name joined to the routine that does the job" members that the start-up helpers file describes. The cost is that anyone reading a handler has to chase an alias to learn what it touches.

I'm removing the alias properties and thin wrappers at their definitions, so every caller has to move to the real member. In this file that means Units in the Excel import, in AdditionalOptions and in the three SmartSync import calls. CurrentProject replaces myProject for ImportFromExcel, ExcelData.SPT_BDT_Vs, JobTitle, Testhole, Boreholes.Clear and AddBorehole. The tab change and resize handlers go to setChart_Defaults, and the calculate menu goes to CalculateLiquefaction(True). Open goes to mnuOpenAll_Click("", -1). Save, Save As and the save button go to mnuSaveAll_Click(d), still passing the sender so the callee can tell them apart. The chart link goes to ShowChartWindow. I could leave the aliases in place and only stop adding new ones, but then two vocabularies stay live and the confusion stays too. Removing them makes the compiler find every stale caller for me.

The soil drawing needs a separate fix. dgSoil_CellChanged and btnOpen_Click call plotCPTProfile(picSoil.CreateGraphics). The comment there already notes that drawing through CreateGraphics is not kept when the box repaints. So the profile disappears on the next repaint, and drawing straight after an open is also tied to the resize trouble the btnOpen comment describes. I'll call picSoil.Invalidate() instead and let the paint path draw it. The grid-import routine in another file gets the same treatment behind its pbStopUpdateSPTChart guard. The picSoil Paint handler still needs a look, to confirm it really draws the profile from the grid; otherwise invalidating would leave the box blank. The e.Col < 2 guard stays, so only soil-profile columns trigger a redraw.

The toolbar toggle handlers set images from My.Resources.RadioChecked and RadioUnchecked. I'll point them at check_selected and check_notselected. Although both handlers run under On Error Resume Next, a wrong resource name would not compile, because My.Resources members are generated properties. I still need to confirm those resource entries exist with exactly those names.

Some edge cases shouldn't move. The Excel import still passes True only for metric and exits early when the import returns False, leaving the grid alone. The grid is still cut to one row and then sized to the record count plus one. In the SmartSync path an empty borehole list still throws on Boreholes(0) into the Catch, and Val still turns a blank coordinate into 0. chSPT is still made visible only around the chart call. Beyond this file, the form-closing save, the history menu and the options button need the same renames. The history menu also moves from AppName to strProductName.

A test should import Excel data in both metric and imperial and check the grid's row count and depth values. It should edit soil type and depth cells, open a multi-layer CPT project, then force a repaint and check the profile is still drawn. It should toggle each Liq and CRR button and check both images appear. Finally it should check that Save and Save As still behave differently.